The age question for EU players does not show up correctly. Players in the United Kingdom are never asked, and Greek players are missed as well. When the geo lookup answers with an error or a rate limit, the menu can throw instead of quietly skipping the question. Also, coming back to the main menu from a game leaves a second copy of the ads manager briefly starting work. The question should appear for the right countries, failed lookups should ask nothing and throw nothing, and a duplicate manager should do nothing.

StartConsent compares countryCode against a hand-written list that has "UK" and "EL". Those are EU-style abbreviations. The lookup returns ISO codes, so Britain comes back as "GB" and Greece as "GR", and neither ever matches. I'll swap those two entries and leave the rest of the list as it is. CheckConsent accepts any non-empty response and then splits it on "countryCode". On a failure body, such as status fail with a quota message, that token isn't present, and the parsing that follows probably indexes past the tokens and throws. Checking that the text contains "countryCode" before parsing is the smallest guard. Without a country, no code matches, so the popup isn't asked for.

In Awake, the branch that finds an already running instance calls Destroy(gameObject) but carries on. Destroy is deferred, so the rest of the setup still runs on the doomed copy and probably logs [SupportService] lines. An early return right after Destroy fixes that.

For tests, I'll pull the fake geo answer into a small Geo helper. It writes the response into the served data directory and points WWW_OTHER_HOSTS at it. The EU test should then use GB and check that the age question appears. After that it should serve a failure body, restart, and assert that the log has no "Exception" and that AgePopUp isn't shown. The play-flow test should reload Main_Menu after reaching Game_Play and assert that no [SupportService] output appears.